The mines feature (job 27) does not work end to end. A player at the level that opens the mines can search for a mine, but the mine panel never shows the one that was found, so the player cannot hold it with a card or later collect its output. The whole loop should work: find a mine, see its details, hold it with a card team, and after time passes, leave it and receive the fruit it produced. A second search should be refused while the first mine is not yet held. A regression test should cover all of this.

Panel_Mine.onUpdateMineHoleSimpleInfo calls UpdateAllMineInfo only when the result is OperationResponse.Default. The client, however, reports a freshly found mine with OperationResponse.Add. That update is dropped, and the panel keeps showing no mine, with no occupy button and no produce info. The simplest fix is to accept Add as well as Default in that same branch. Other code paths probably depend on Default meaning a full refresh, so I would rather leave the reporting side alone than change what the client sends. Other response kinds, such as removal, still need a look to see whether they reach the panel correctly. Making the server or client side work for the rest of the flow may need changes in other files.

The test should follow the real path through the UI. It raises a fresh player to level 18, opens the mine scene through On_LobbyMainCameraClick, and checks "Mine num: 0/1". It then searches and expects "Blood garden", "Mine produce hour: 10 [hp1]" and an occupy button. A second search before holding should give the hole-limit message. Next it holds the mine with a card team and expects "Defendprivate mine sucess" and "Mine num: 1/1".

To avoid waiting in real time, I move mineBeginCalcTime back by 3600 seconds through World.Change. Then I quit the mine and check that the count returns to 0/1 and that the mine no longer appears. Finally I check on the server that the player's items include ID 20001 with count 10, which is one hour's HP fruit. The nickname includes the process id so that repeated runs do not clash.